When a resumable download finds that the server's tag no longer matches the stored one, the V1 helper has to throw away its resume state and report the mismatch. Today that clear step goes through a shared helper outside this class, so the order of the work is not stated where the branch is. The V1 path should clear its own state with a fixed order: forget the stored tag and length first, then delete the partial folder, then fail with the default metadata. A failed delete must never leave a tag or length pointing at partial data.

In the branch that handles a tag mismatch, the code passes `ResetResumeStateThenFail` to `Utilities.either.Run`, giving it the app state store, the downloader resources, the generic folder deleter, the request Guid and the default metadata. That step is not the only part of the flow that touches the store: the HEAD request builds its proxy from it too. Its order of work cannot be checked from this class. Nearby code is moving the same way: the HEAD request and the response writer are being written out in place instead of handing off to another class's helper. So I want the V1 clear step as its own closure in `UtilitiesV1`, next to `ParseContentLength` and `FailOnEtagMismatch`.

The closure takes the same five values, so the call site changes only by name. In `Invoke` it first removes `EtagKey`, then `ContentLengthKey`. Next it specializes `tryDeleteBaseDir` at Unit, casts the result to a function from Guid to `UnitResult`, and calls it with `requestGuid`. It binds that result to `new FailOnEtagMismatch(defaultMetaData)` through `Utilities.either.Bind`. Because of the bind, a failed delete cuts the chain short and its failure goes up unchanged. The mismatch failure only appears after a clean delete. I still need to confirm that `RemoveEntry` is harmless when a key is already absent, for example on a first download that never stored a length. The cast is the fragile part: if the deleter's real shape is not Guid to result, it throws at runtime rather than at build time.

I also need to check whether `ResetResumeStateThenFail` has any other callers before deciding whether it stays. A test should set both keys and use a stub deleter. On a successful delete, it should check that both keys are gone, that the deleter got `requestGuid`, and that the result is the mismatch failure with the default metadata. With a failing deleter, it should check that the keys are still removed and that the deleter's own failure comes back.